Several parts of the survey module have no end-to-end test through the UI. In the observation hub, nothing covers importing a file through the "Dosya İçe Aktar" button, ignoring a reading with "Yoksay / Geri Al", opening "Ağ Dengeleme", or saving with "Kaydet". The fixed/approximate points editor is untested: nothing checks that it places fixed points in the drawing as COGO points and keeps the list. The trigonometric levelling form's "CSV Export" is also never exercised. Regressions in these user-facing paths would go unnoticed, so they need host-driven tests.

The survey test class already builds a known 4-point network, with A and B fixed and C and D solved. It tests the hub's import by calling `hub.ImportFile` directly and checks the summaries in the database. That skips the real user path: typing a site name, pressing "Dosya İçe Aktar", choosing a file in the open dialog and acknowledging the result. It also never touches the ignore button or the adjustment and save buttons. The trigonometric levelling test imports data and saves elevations twice, but it never presses "CSV Export". The class also takes an `ITestOutputHelper` in its constructor. As far as I can tell no test uses it, so I'll remove it and its `using` while I'm in this file.

For the hub, I'll build a `RasatYonetimForm` over a fresh `RasatDatabase` and a `HybridRasatRepository` with the SQLite cache off. I'll show it modeless and drive it with `HostSession.Type`. The yde file comes from the existing `WriteNetworkYde` helper in a new folder. After the import I switch the view mode, select a measurement row and press "Yoksay / Geri Al". Dumping the grid should show the ignored reading in parentheses. The status text should report 4 sets, 4 periods and 12 new readings.

I want the data model checked, not just the screen. The import already stores each row's note in an override. So I look for the single override on YA with Ignore set, check there is exactly one such override on YM, and check that the matching summary has `IgnoreYA` equal to 1. Then I press "Ağ Dengeleme", close it, and expect `AgDengelemeFormu` in the output. Last I press "Kaydet" and reload through a new repository to confirm four sets were stored.

For the control point editor, I first erase every COGO point in the active document. That way the count is deterministic: the message should say two points were added, one each for A and B. I'll check B's location and that it got the "1E1_Nokta_Adı" label style. The expected point is (1500, 1000, 0), which is probably the north/east swap of B's truth coordinates; I'll check that against the `Truth` table. Reloading from the repository should give control points A and B in sorted order, which shows the "Kaydet" button saved the list.

The "second run adds nothing" case is easier to pin down on the COGO point service itself than through the form. I'll feed it the database's control points plus an extra "A" shifted by half a unit in X. I expect nothing added, two existing points and one duplicate input. Then I remove the duplicate and shift the first input by 0.5. With default options that should count as one conflict. With `UpdateExistingCoordinates` on, it should count as one update. That covers the duplicate, conflict and update branches, which the dialog would hide behind a single message.

For the trig levelling export, I'll write to `trig.csv` in a new folder and create the directory first so the save dialog does not fail. I fill the dialog's path box, press Save and acknowledge. Then I check that the file mentions P1, the point whose computed elevation the test already checks. The existing elevation assertions stay as they are.